The report generators each create and set up their Word document through a different-named factory call: GetReportReadyForOutput, Create, NewDocxHelper, OpenDocument, SetupDefaultAndFirstReportPageHeaderFooters and others. This makes it hard to see that they all do the same thing. Every report should create and set up its document the same way, under one clear naming.

In this hazard report, the DocxHelper comes from DocxHelperFactory.GetReportReadyForOutput. The report sets CaseFileName and SubTitle, then calls SetupDefaultAndFirstReportPageHeaderFooters with true before Select_LoE_Sctn writes the content. The other report classes follow the same sequence, but each uses its own names. Those include Create, NewDocxHelper, GetWritingContext, GetNewDocxHelper, OpenDocument, InitHeaderAndFooter, ApplyReportStyles, SetDefaultMargins and WriteDocumentHeader. The pattern is identical, so the naming is the problem, not the behaviour. I am settling on one pair for every caller: CreateDocxHelper and InitializeDocument. I am not adding yet another wrapper on top of the old names.

Here I only swap the two calls. The boolean argument stays true, and the rest of the order stays as it is: file extension, properties, initialisation, content, save. The factory itself has to expose the new names. It should probably drop the old aliases so that nobody reintroduces them. Every remaining caller needs a search, because a missed one breaks the build. A test should check that the report still saves to the helper's FileExtension and produces the same header and footer for both flag values.